A nomenclature table exported to a zip and then imported back does not come back the way it was saved. A value with leading or trailing spaces loses them. An empty string and a NULL both come back as NULL, so the round trip cannot tell them apart. Import should give back exactly what export wrote: a missing value stays NULL, an empty string stays empty, spaces are kept, and commas, quotes and line breaks inside quoted values survive. Otherwise every export and re-import quietly changes the data.

Right now each CSV entry in the zip is read with the Visual Basic TextFieldParser, using a comma delimiter and quoted fields. Every field it returns with length zero is turned into DBNull.Value. That loses information in two ways. The parser trims whitespace by default, so a name like " Red, \"bright\"" comes back without its leading space. It also hands back a plain string with no sign of whether the field was quoted, so a quoted "" and a truly empty field both become length zero, and both become DBNull.

There are two ways out. I could turn off trimming on TextFieldParser, but it would still not tell me whether a field was quoted, and that distinction is the one I need. The other way is to read the stream myself, character by character, in a small ReadCsv over a TextReader. It marks a field as quoted as soon as it sees a quote in it. A doubled quote inside quotes becomes one literal quote. Commas, CR and LF inside quotes are kept as text. Outside quotes, a comma or LF ends the field and CR is skipped. A field that was never quoted and is empty becomes DBNull. Anything else, including a quoted empty one, becomes a string as written. This probably matches how WriteZip encodes NULL and "", but I still need to check that.

The table is then built from the records. The first record gives the column names through Convert.ToString, and the remaining records are added as rows. Once this is done, nothing in the file uses Microsoft.VisualBasic.FileIO, so that using goes. Whether the project reference itself can go still needs a look.

The round-trip test should pin this down. The first name gets a leading space on top of the comma and embedded quotes it already has. I add a third row with an empty string. The assertion then tells DBNull apart from "" by printing NULL for DBNull, and expects "1| Red, \"bright\"", "2|NULL" and "3|".